Entering the SimGame scene without a saved career leaves the game with no career running: nothing builds a new company when that scene finishes loading. Entering that scene with no career should start a fresh one from the shipped start data and write it to disk at once as the career's first save. Loading that save back should give the same career: commander, funds, roster, mechs, and a random sequence that carries on where it left off. The game's achievements should also exist from the start, so they see every message rather than only those after someone creates them.

Today GameInstance's constructor builds the MechStatisticsConstants, the NetworkServerManager and the NetworkGameInstance, and nothing else listens to the game's flow. Load is the only path that produces a SimGameState. It news one up and subscribes a closure to DataManagerLoadCompleteMessage that calls Rehydrate once, guarded by a flag. It then calls RequestCareerData and ProcessRequests, and calls the closure directly if the DataManager is not loading. So a saved career can come back, but a new one has no trigger. Reaching the SimGame scene with Simulation still null leaves the player with nothing. The achievements API is not owned by the game either, so whoever wants it constructs its own, and it only hears messages from that point on.

The new-career path needs exactly what Load already does: queue the career's data, wait for it, then act. It differs only in the final step, CreateCareer instead of Rehydrate. I will lift the subscribe, request, process and fallback sequence into one private helper that takes the SimGameState and an action. Load then shrinks to a single call with Rehydrate as the action. A second, near-copy closure would drift from the first. The comment about subscribing before the loads start has to move with it, because cached defs can complete synchronously. The done flag stays too: when the finite subscriber fires and the direct fallback also runs, the action must still run only once.

The trigger is a LevelLoadComplete subscription added in the constructor. The handler casts to LevelLoadCompleteMessage and returns early unless Level is SceneNameConstants.SIM_GAME_SCENE and this.Simulation is null. The null check keeps a reload of the scene, or a Load that already produced a career, from having it replaced. That depends on the SimGameState constructor assigning itself as the game's Simulation, which is probably the case given how Load and the tests read game.Simulation, but I should confirm it. Once the data is in, the handler calls CreateCareer, makes a fresh GUID, builds a SimGameSave around it, and fills it with Dehydrate. It then hands a GameInstanceSave tagged SaveReason.SIM_GAME_FIRST_SAVE, with no combat state, to SaveManager.SaveGameInstance. Saving straight away means a crash right after creation still leaves a career to continue.

For that first save to round-trip, other files have to change alongside. SimGameSave needs to carry the generator's seed and call count. Dehydrate writes NetworkRandom.seed and randomCalls. Rehydrate restores the seed and draws Floats until randomCalls reaches the saved count, relying on each draw counting two calls. CreateCareer gives the career its own seed from Environment.TickCount. PilotDef needs to persist itself whole as JSON so that saved pilots keep their defs. The pilot generator test must now pin the seed to 0, since a career no longer starts on a fixed one.

Achievements become a property built in the constructor, with a private setter, so they follow messages from the very start. The existing test that constructs its own BattleTechAchievmentsAPI should use game.Achievements instead. A second instance would subscribe twice.

The test should load the SimGame scene from a started game and run until StructureSaveComplete, then check that the commander is "Boss". Next it refreshes the save structure and takes MostRecentCampaignSave, asserting SIM_GAME_FIRST_SAVE. It loads that slot and passes the result to game.Load, then runs until the new Simulation has a commander. Finally it asserts a distinct instance with matching callsign, funds, roster callsigns and active mech ids, and that the next few NetworkRandom.Int draws agree. The helper that waits for a message in the serialization tests has to become internal so this test can reuse it.